The helper that gives the bottom gradient color for slot and row backgrounds is called just `UiRenderer.C`. The name says nothing about what it returns, so callers in the inventory grid, the shop slots and the market listing rows are hard to read. It also sits awkwardly beside clearer helpers such as `CardFill`. The helper should carry a descriptive name, and every caller should use it. On-screen appearance must not change.

In this grid, each slot picks its border, top fill and bottom fill by checking `listed` first, then `worn`, then falling back to defaults. The default bottom fill comes from `UiRenderer.C(highlighted)`, which feeds the lower stop of the rounded gradient drawn in the inner rectangle. The shop slot drawing in `MainGame` and the market listing rows in the Canvas code call the same `C` for their bottom gradient color. I am renaming the helper to `SlotBottomColor` and keeping its signature (one bool for the highlighted/selected state) and its behavior. That makes this a pure rename.

I am choosing a rename over a new wrapper next to `C`, because a wrapper would leave the cryptic name in place to be picked up again. The risk is that a call site gets missed. Other files change too, so I still need to search the project for every remaining `UiRenderer.C(` reference, including any overloads. The listed and worn branches keep their explicit `UiRenderer.A(...)` colors. A test or screenshot comparison should show that slot fills for the normal, highlighted, listed and worn states render exactly as before.